When the Advanced Blade Storm skill is cancelled early on a caller, the caller is not reliably restored. The cancel path tries to stop the storm using whatever MonoBehaviour happens to be found first on the caller, which may not be the character controller that started it. Even when the stop succeeds, the routine's cleanup is skipped, so things like the AI's attack flag are left set. Interrupting the skill should stop the storm on the right component and always run its normal cleanup, so the character returns to a usable state and can cast again.

Today DoSkill starts BladeStormRoutine on basChr, the Basic_CharactorController, and records only the returned Coroutine in _activeCoroutines, keyed by the caller's instance id. The routine's finally block does the restoration, including setting aiBasic.isAttack back to false and removing its own entry so the caller may cast again. The cancel path looks up the Coroutine and calls StopCoroutine on the first MonoBehaviour it finds via TryGetComponent<MonoBehaviour>. Two things go wrong. StopCoroutine must be called on the behaviour that started the coroutine, and the first MonoBehaviour need not be the controller. And Unity's StopCoroutine does not dispose the iterator, so the finally block never runs and the caller stays stuck.

My fix is to get the component as Basic_CharactorController, which is the type that started the routine, and to keep the IEnumerator as well, in a second dictionary keyed the same way. After stopping, I cast it to IDisposable and call Dispose. For a compiler-generated iterator that is suspended inside a try, Dispose runs the finally. I could instead copy the cleanup into the cancel method, but that would duplicate logic and drift from it. Disposing keeps one cleanup path.

Both maps must stay in step: set together in DoSkill, removed together in the finally and in the cancel method. The finally removes the entries during Dispose, before cancel's own Remove calls run, and Dictionary.Remove on a missing key is harmless. If the controller lookup fails, Dispose still runs the cleanup. A test should cancel mid-storm and check that isAttack ends false, that both entries are gone, and that the same caller can cast again. It should also check that normal completion clears both maps.